In MakeBlackImageFalse, the object found at "Trainnew/Body_Main01/Trainengines" is held in a local named just `a`, so the hand-over code doesn't say what it enables. Give it a descriptive name so it is clear the train engines' script is being switched on. Behaviour must stay the same.

MakeBlackImageFalse fades BlackImage to alpha 0 over 2 seconds with iTween, deactivates its own gameObject, and then finds "Trainnew/Body_Main01/Trainengines". It stores that object in a local called `a` and enables its ChangeTheTrain component, then enables CamFollow on Camera1. The single-letter name makes a reader go back to the Find path to learn what `a` is. The same kind of cleanup is going on elsewhere in the project, for example `ExplosionInstance1` becoming `PlayerTrain` and `Accelator` becoming `Controller`. Naming the local `trainEngines` matches the path's last segment and says what the object is.

This is a rename of a method-local variable only. No serialized field, public member or inspector-visible name is involved, so no scene or prefab references need updating. The Find path, the enable order and the lack of a null check all stay as they are. A missing "Trainengines" object would still throw, just as it does now. No new test is needed beyond confirming the script compiles and that the fade still hands control to the train and the camera.